The joystick capture dialog in the setup wizard makes up its own display names for each detected input: "Button N", "Left", "POV Up" and so on. The same labels are also produced elsewhere when a saved joystick value is displayed. The two places can drift apart, so a just-captured input could read differently from how it appears later. Captured inputs should always get the same label the rest of the wizard shows for that value.

Right now the polling loop calls SetJoyValue with a numeric code and a string that it builds on the spot. Buttons are formatted as "Button {0}", axes 200–203 are labelled Left/Right/Up/Down, and POV directions 300–303 are labelled "POV Left" and so on. SetJoyValue stores the value in JoyValue and the string in JoyName, then stops the timer and closes the dialog. The XmlSection class already has a mapping from joy value to display string in GetJoyString, which documents 201 as "Right" and 5 as "Button 5". So the same knowledge exists twice. The cleanest fix is to make JoyName a pure function of the value by calling that existing method, rather than keeping a second table in sync.

To do that, GetJoyString has to become reachable from here. I make it internal static; it switches only on its argument, so it probably needs no instance state, but I need to confirm that before making it static. SetJoyValue then takes just the value, and every call site drops its string. A test should pin down that each captured code (a button, 200–203, 300–303) yields exactly what GetJoyString returns for it.